The design-array code in the DOE namespace spells its output-list parameter "ArraryTable" throughout, in the Taguchi routines and in DesignArrayMaker's generator and helper methods. A local in GenerateDesignArray is also spelled "nWOrk". These misspellings make the code harder to read and search, and they leak into the public method signatures. I want them spelled correctly, as "ArrayTable" and "nWork", with behaviour left exactly as it is.

Right now TAGUCHI_2LEVEL and TAGUCHI_3LEVEL take a ref ArrayList named ArraryTable and forward it to TAGUCHI_ARRAY. That method appends each computed level to the list, as 2*LI-1 for two levels and LI-1 otherwise. DesignArrayMaker.GenerateDesignArray passes its own ArraryTable into these routines and into PLACKETT_BURMAN_2LEVEL, FULL_FACTORIAL and PARAMETER_STUDY. It also passes the local nWOrk to DOE02. None of this logic is wrong. The only issue is the spelling, and since three of the methods carrying it are public, every caller sees it in the signatures. I'll rename it in place everywhere: the parameters, the forwarding calls, and the Add calls. The local gets the same treatment. Nothing else about the code changes.

Renaming a parameter doesn't change the binary signature. It can still break callers that pass the argument by name, such as ArraryTable: list. I should search the rest of the project for named-argument uses of TAGUCHI_2LEVEL, TAGUCHI_3LEVEL and GenerateDesignArray, and for any reflection or documentation that refers to the old name. It's simplest to do this across both files in one pass so nothing is left half renamed. No new test is strictly needed. An existing check that a given nDPS still yields the same nRuns and the same ArrayList contents for each iMethod would confirm the behaviour is unchanged.